Bonus_02 has no content that runs on its own timer when play starts and then returns to its starting place at the end. We want a platform at the left of Bonus_02 that runs up once as play starts and then goes back. That way the level exercises this start-on-play, reset-at-end behaviour, and a test can check it.

Today the Bonus_02 entry in LevelWriter places a region, jellies, pickups in the corners, a SwingDoor and the Finish. Nothing in it starts by itself. The prefab holder needs a platform kind whose animation timer the level can start with play. Its controller, of type ExternalAnimationTimerController set to OnceAndResetOnEndOfAnim, should send it back to the start when the animation ends. The holder's existing Mover already builds a path platform like this. The new prefab reuses that path platform, so the path probably runs 3 units up from the origin. I place it with At("Shuttle", -4f, 0.5f) and use With("AnimationTimer.AutoStart", true) so it starts with play rather than waiting for a trigger. I also extend the comment that describes the level.

The test should enter Bonus_02 and check two moments. After 0.4 s the "Car" should be above y 1.5. After a further 1.6 s it should be back at exactly 0.5, showing the reset happened. The existing door checks then follow as before, so the door assertions still need to hold after the same 2 s in total.